In the batch window, picking an output folder with the folder browser leaves the "保存到" (save to) dropdown on "原图所在文件夹" (original folder). Files then still go next to the originals unless the user also switches the dropdown by hand, which is easy to miss. Choosing a folder should switch the save destination to "指定文件夹" (custom folder).

Right now the destination combo is built inline through BatchUi.Combo, and nothing keeps a reference to it. The folder-browse handler writes dialog.FolderName into the read-only outputFolder box and sets settings.OutputFolder. It never touches settings.Destination, so the destination stays at whatever it was, often OriginalFolder. I'll store the combo in a readonly field, `destination`, assigned where the row is built. After a successful pick I set its SelectedIndex to 1, the CustomFolder entry in the item list. Going through the control rather than writing settings.Destination directly keeps the UI and settings in step. That probably depends on BatchUi.Combo's selection-changed callback firing on a programmatic index change and running the `settings with { Destination = v }` lambda; I still need to check that in BatchUi.

If the dialog is cancelled the handler returns early, so the destination stays as it was. Index 1 is tied to the item order, so I'll add a short comment. A test should check that choosing a folder leaves the "Batch.Destination" combo showing the custom folder and that the run writes there.